When the pipe status query fails and gives back nothing, the status refresh in the view crashes instead of reporting the service as stopped. A failed or unreachable pipe should simply mean "not running". The UI should keep updating, and the titlebar should still get a status.

Right now, when Installed is true, Running starts out true only if AstroFarmService exists and its Status is ServiceControllerStatus.Running. Then it is ANDed with result.Item1 from IPC.Pipe.GetStatus(). GetStatus can apparently return null when the pipe call fails. The titlebar call after this already guards against that with result?.Item2, but the AND does not, so a null result throws right there. I change the combination to Running &= result?.Item1 == true. That way a null result, and any non-true value, forces Running to false, and a true result leaves Running as it already was. I keep the pipe query unconditional and keep the repeated assignments to Running, because the comment documents that behaviour on purpose. I only add a note to the comment that null counts as not running. I am not wrapping GetStatus in a try/catch here: its null return already signals failure, and the other GetStatus callers probably still need checking for the same missing null guard.

A test should pin down three cases. If the service reports Running and GetStatus returns null, Running ends false and nothing throws. If the pipe reports true, Running stays true. If the service is stopped, Running is false whatever the pipe says. When the result is null, UpdateStatus should also receive a null message.